In the Example02 scene, the amount-per-click field shows 0 on a fresh start when nothing has been saved yet. That ignores the scoreToAdd value set in the Inspector. Clicking AddScore then does nothing until the user types a number. With no saved value, the field should keep the Inspector default.

Right now OnEnable always assigns scoreToAdd from SaveGame.LoadIfExists<int>("configurations/scoreToAdd"). When the key is missing, that call evidently returns the type's default of 0, so it overwrites whatever the Inspector set. The input field then shows "0". The existing test even encodes this: it expects "0" before anything is typed. The fix is to check SaveGame.Exists for the key first and only assign when a value is stored. If nothing is stored, scoreToAdd keeps its serialized value, and inputField.text still reflects it. I could instead pass the current value as a default to a load overload, but I would first need to confirm that such an overload exists. The explicit Exists guard is clear and keeps the original comment's intent.

The test's expectation has to change to "1", the Inspector value in that scene. The rest of the flow stays as it is: typing 2 into ScoreToAdd and clicking AddScore. That confirms typed values still override the default. A stored value of 0 should still load as 0, which the guard preserves.